The workshop item code in `Wow3WorkshopItem` is hard to read because several local names say nothing about what they hold. The two rune speed-up confirmation callbacks name their confirm flag `boo`. `getAccTime` juggles `temp` and `sdd`, so a reader has to trace the settings lookups to see that one is a duration in seconds and the other is a science bonus fraction. I want these locals renamed so the intent is obvious at a glance. Behaviour, network messages, dialog text and the returned minute value must stay exactly as they are today.

`Wow3WorkshopItem` has two paths for speeding up a rune slot. If the bag holds a `wow_rune_accelerate`, it shows a `DiamondsDialog` with the `WorkShopHaveAcc` tip and, on confirmation, sends `CMD.WorldWar_speedRune` with only the slot. Otherwise it reads `wow_rune_clearcd_cost`, shows the `WorkShopNoAcc` tip and adds `gold = 1` to the message. Both callbacks take `(boo, check)` and branch on `boo`, which is the user's yes/no answer. `getAccTime` reads `wow_rune_accelerate_time` into `temp`, which is a number of seconds. It divides `type_value_2` of science level entry 12004 by 100 into `sdd`, a fractional bonus. When science 20 is present and at max level, it scales `temp` by `1 + sdd` with a ceiling, and finally returns `temp / 60` as whole minutes.

The problem is naming, not logic. `boo`, `temp` and `sdd` hide the meaning. So I'm renaming them to `yes`, `seconds` and `bonus`. Those names match what each value actually is: the confirmation result, a duration in seconds before the conversion to minutes, and a multiplier fraction. I'm keeping `check` as is, because its role in the dialog callback signature is already clear enough. I'm also leaving `sinfo`, `scinfo` and `data` alone. `sinfo` and `scinfo` look like fields rather than locals here, so renaming them would reach beyond this method and probably touch other code that still needs a look. The comparison between them is also not something I want to disturb in a rename-only change.

Edge cases are mostly about not changing behaviour by accident. The `Mathf.CeilToInt` rounding must stay applied to the scaled seconds. The final integer division must still drop leftover seconds, and the existing comment about that stays next to the return. The `/ 100f` must stay a float division so the bonus keeps its fractional part. In the callbacks, the rename is local to each lambda. Nothing outside depends on the parameter names, and the delegate type only cares about position, so the call sites stay valid.

No other file should need changes, since every renamed identifier is a local variable or a lambda parameter. For tests, the useful check is that `getAccTime` returns the same minute count for a few setting values, with and without science 20 at max level. One input should leave a remainder under 60 seconds, to confirm truncation still happens. I'd also confirm that confirming each dialog still sends the same payload, with `gold` only on the no-rune path.